Converting a CGColor to a DYMOBrush breaks for colours whose colour space has fewer than three components, such as greyscale colours (grey plus alpha). Reading a missing index fails or gives wrong colours. Grey colours should become the matching grey brush instead.

ToDYMOBrush always reads Components[0], [1] and [2] as red, green and blue and takes alpha from color.Alpha. That only holds for RGB-like colour spaces. A greyscale CGColor probably has two components, grey and alpha. So index 2 is out of range, and index 1 would be taken as green when it is really alpha. The result is either an exception or a wrong colour.

I'm adding a check on Components.Length. When it is less than 3, I use Components[0] for all three channels and still take alpha from color.Alpha, which stays correct no matter how the components are laid out. Otherwise the RGB path stays exactly as it is. This doesn't try to convert other colour spaces such as CMYK, which have more than three components and would still go down the RGB path. A test should check that a grey colour with alpha gives equal RGB channels and keeps its alpha, and that an RGB colour's result is unchanged.